Several identifiers in the price-calculation app are misspelled: the property IdentyfikatoCechyTowarowej, the radio button rbFiler with its click handler RbFilerClick, and a local named strDataSouces. They should be spelled correctly everywhere they are used, including the tests, so the code reads properly and searches find them.

The Parameters class exposes the product-feature id as IdentyfikatoCechyTowarowej. It is missing the "r" that its sibling properties IdentyfikatorMagazynu and IdentyfikatorGrupyTowarowej have. The parameters form reads and writes it, the main form compares it when selecting the cmbCecha item, and this test's Stan helper joins it into a state string. Renaming the property means renaming every reference in the same pass, because an unrenamed call site stops compiling. This file only needs the one reference inside Stan updated. The joined fields and their order stay the same, so any expected state strings the tests compare against are unaffected.

The sibling renames work differently. The tests invoke the handler by name through Okno.Klik with the string "RbFilerClick", probably via reflection. A missed string would still compile and would only fail when the test runs. So I need to search for string literals as well as symbols, including the designer field rbFiler and its doc comment. The strDataSouces local is purely internal. Running the existing tests cannot confirm nothing was missed.